The standard task title provider cannot be created from a query engine: it has no way to receive one, and its lock and load-all step are never set up. It should build from just the query engine, like its sibling providers, so task titles load.

The base class, InformationProviderAsyncBase, has only a protected constructor taking the query engine, a factory that turns ids into a query, and an optional unpacker. StandardTaskTitleProvider declares no constructor of its own, so it cannot satisfy that base. Its readonly _lockAskDb and _loadAllTaskFactory are also never assigned, which leaves the guarded load-all path without a lock or a task to run. I am adding a constructor that takes an ICmdQryEngine. It passes ids => new FindStandardTaskTitlesQuery(ids) to the base, creates an AsyncLock (which needs the Telbezo.Utils import), and sets the factory to query _query through the engine. I am doing the same in StandardReasonTitleProvider with its own query, so the two stay alike.

The factory is a lambda, so _query is read when the load runs, not when the object is built. A test should build the provider with a fake engine. It should check that concurrent load-all callers hit the engine only once, and that a null result leaves IsInitialized false so a later call tries again. I still need to check that the DI registration resolves this constructor.